Pressing Y to spin the wheel on a random sector can go wrong. If an earlier draw left its finish callback behind, that callback fires again. If no draw has run yet, the close and panel buttons have nothing cached, and finishing the spin fails on them. A Y spin should finish cleanly either way.

The Y key in Update begins a spin. It sets _isStartRotate, resets _startTime and picks a random index into TargetPos. It never touches _FinishCallback, though the comment says this spin has no finish callback. So whatever callback the last real draw stored is still there and probably runs again when the rotation ends. The fix is to clear _FinishCallback when the Y spin starts. I prefer that to clearing the field after it is invoked, because it leaves the normal draw path alone.

The completion code opens GetGoodsPanel and then re-enables CloseBT and PanelBT. Those two references are probably cached only when a real draw starts. A Y spin before any draw would hit them while they are still null, so I guard each one with a null check and update the comment to say why.

A test should cover two cases. First, a Y spin with no prior draw finishes without error. Second, a Y spin after a draw does not invoke the earlier callback.